When a trade folder still holds a pit file in the old format, opening the pit window and choosing a new pit through the load dialog destroys that old pit. The old file gets deleted from the trade folder, but no converted copy ever appears in the pit folder, so the user's earlier work is lost. The old pit should survive in the new format in the pit folder, keeping its values such as the bottom height and working space. The old file should disappear only once that copy exists.

The conversion code builds a Baugrube_neu from the old Baugrube, copies fields such as BoeschungsKopfLinie, and then calls File.Delete on the old file. Nothing in that block writes neu to disk, so the old file is deleted and no new one exists. I will serialize neu with Cl_XmlSerDeser<Baugrube_neu>.SerializeXmlFile to neu.Dateiname and delete the original only when that call returns true. If writing fails, the old file stays and the user can try again, rather than losing the data. I am assuming neu.Dateiname already points into the Baugrube subfolder under the same file name. I still need to confirm where it is set.

Writing the file surfaces a second problem. Baugrube_neu, or a type it holds, has a Zaehler property with an internal setter. The XML serializer probably cannot round-trip it that way, so the write or a later read would fail or drop the count. I will make the setter public and update the doc comment to give the reason. Any code that relied on only this assembly changing the count deserves a quick look, though I expect none does.

For the test, the old file has to exist before the form runs the load dialog. I will give Oeffnen an optional Action that runs after the dialog answer is queued and before frm.Show(). The new test serializes an old Baugrube with Sohlhoehe 97.5 and Arbeitsraum 1.0 into the Gewerk1 folder. It then asserts that the old path is gone, that the same file name under Baugrube deserializes as Baugrube_neu, and that both values match.